The office signing and verification code has accumulated local variables that get assigned and then never read. Examples are leftover strings in the signature-building routine, an unused timestamp object, an empty list in the validation loop and a pass flag that is set and ignored. They produce compiler warnings and make the code harder to follow. In particular, the signature digest is held in a variable called "cipher" even though it is a hash. The code should be cleaned up without changing what it returns or writes.

The method that builds the XAdES signature fills rootEle from xades.GetXml(). It then copies rootEle.OuterXml into input and xml into sigXML, and nothing uses either one. At the end it canonicalizes the first child with XmlDsigC14NTransform, hashes the bytes with md.ComputeHash and stores the result in cipher. It then makes two more strings: xmlHash from the raw canonical bytes and xmlHashCipher as the base64 of cipher. Neither is used, because the return statement calls Utils.ToBase64String(cipher) again. The name cipher suggests encryption when the value is really a message digest, and that misleads anyone checking how the signature value is produced.

I will remove the dead assignments and rename cipher to hash. The return stays the same: the outer XML and the base64 of the digest. I am not reusing xmlHashCipher in the return. Keeping one clearly named byte array and encoding it once at the point of return is simpler. The other cases are the same kind of dead code. There is a TimeStamp named sigAndRefsTimeStamp that is created but never filled or attached, since the real timestamp goes through unsignedProperties. There is a certHolderAndIDString list declared before the signature loop. There is Boolean pass = true beside the VerifyT call.

Before deleting anything, I need to confirm that nothing has side effects. The TimeStamp constructor is the only call here that might. It probably only sets fields, but I should check it. Utils.ByteArrayToString and the string copies are pure. No behaviour should change, so existing signing and verification tests should still pass. A useful regression test signs a document and checks that the second returned string equals the base64 of the digest computed over the canonicalized first child of rootEle.